The player now starts with the tennis racket, and on the first night it auto-attacks nearby enemies. Two combat tests in this file break because of that. One credits a slime kill to a thorn pea while the player stands in the racket's reach. The other expects a brute's damage after a longer wait than the brute now needs to strike. Both tests need to pass again and still check what they were meant to check.

The thorn pea test tills, plants thorn_pea with PlantAll, then places a slime at the pea's position plus a small offset and waits 4.5 seconds. The player is still standing on the tilled spot, so the racket probably reaches the slime too, and the kill could come from either. I'll move the player away by holding A for 0.6 seconds before spawning the slime. That makes the pea the only source of the kill. I'd rather do that than remove the racket from the bag, which would no longer match how the game starts. I still need to check that 0.6 seconds puts the player out of racket range but leaves the slime inside the pea's range.

In the brute test, the racket hitting the brute turns it on the player right away. A 4-second wait could therefore let it land a second strike, and then the health assertion fails. I'll cut the wait to 2 seconds. That window should contain exactly one strike, so the check that health equals MaxHealth minus Damage times DamageMultiplier still holds. The comment will explain why the window is short.